When the garage opens from the arcade button, the breadcrumb bar is empty until the first pick is made. The player should see the first step, labelled LV_MANUFACTURER, straight away, with only that button active. That way the bar shows where they are from the start.

Right now the state machine only adds to its crumb trail as it moves between states. The first state gets registered as currentState without a crumb. So right after entering the arcade flow, and before any manufacturer or ship is picked, GUIBreadCrumb probably has nothing to show. The fix belongs in the state machine, not the GUI. When the first state is added and currentState is still null, and keepCrumbTrail is on, I add a Crumb for that state with an empty string. Faking an entry in GUIBreadCrumb would let the UI and the machine's trail drift apart. Machines that don't keep a trail stay as they are. I still need to check that moving on to the next state doesn't push the first state a second time, because the later assertion expects exactly LV_MANUFACTURER, LV_TIER, LV_CHALLENGE in that order.

The test should check the breadcrumb right after the ArcadeButton click and Settle. The first label should read LV_MANUFACTURER, Buttons[0] should be active, and Buttons[1] should be inactive. It gets the crumb earlier, so the later assertions reuse the same reference.